The command class keeps its own private list of CanExecuteChanged subscribers and a public RaiseCanExecuteChanged, while also forwarding each subscription to RequeryHook. That gives two notification paths and holds handler references for the command's lifetime. Subscriptions should go through RequeryHook alone.

Today, adding a CanExecuteChanged handler stores it in the canExecuteChanged field and then calls RequeryHook with the handler and true. Removing does the reverse with false. RaiseCanExecuteChanged fires the stored delegate directly, so there are two separate ways to trigger a requery. The private field also keeps strong references to every subscriber, usually UI elements, for as long as the command lives. I want the event accessors to only forward to RequeryHook, and I want to drop both the field and RaiseCanExecuteChanged. I don't want to keep a weak-reference list, because that would still leave a second path next to the hook.

Every caller of RaiseCanExecuteChanged has to be found and moved to whatever requery mechanism the RequeryHook setup connects to. That probably means a global requery suggestion, but it still needs a look. If RequeryHook is null, subscriptions are simply ignored. Before, they were still stored locally, so this behaviour changes. Tests should check that add and remove call the hook with the same handler and the right boolean. They should also check that nothing throws when the hook is unset, and that CanExecute and Execute still delegate as before.